In the settings dialog, pressing Enter in the multi-line feeds box does not start a new line. The form's default button probably takes the keypress instead. Users need to type one feed per line directly in that box without the dialog closing or ignoring Enter.

The feedsBox TextBox is set to Multiline with both scrollbars and WordWrap off, which implies users enter one feed per line. But AcceptsReturn is not set, and it defaults to false. A WinForms multi-line TextBox without it does not take the Enter key. Enter goes to the form's AcceptButton, if one is set, so typing a new feed probably submits or closes the dialog. The only way to get a newline is Ctrl+Enter, or pasting text in.

The fix is to set AcceptsReturn = true in the feedsBox initializer. Another option is to handle KeyDown and insert the newline by hand, but that duplicates behaviour the control already has. Removing the dialog's AcceptButton would also work, but it would break Enter-to-confirm in the numeric fields. After the fix, Enter still confirms from refreshBox and historyBox. A test should pin down that Enter inside feedsBox adds a line break and leaves the dialog open.